Some names in the fishing game scripts say nothing about what they do. InGameManager's public `flag` field, the `pricetext` locals in HookManager and ScoreManager, and `goY` in QiPaoCreater are examples. The names should state their intent so the code is easier to read and maintain. Behaviour must stay exactly the same.

InGameManager has a public bool `flag`, which starts true. Each Update checks it. When it is set, Update writes "0 / " plus HookManager.instance.maxCount into inGameText and clears the bool. HookManager sets it back to true from two places: after adding to maxCount, and in the completion callback of the hook's return tween. The bool is therefore a request to reset the hook-count display, so I am renaming it `resetDisplay` and updating the comment. Because the field is public, both HookManager writes must change with it. A quick project-wide search for other references is still worth doing, including any serialized scene values.

The other names are locals, so renaming them is safe. `pricetext` holds "Rare!" or "Golden!", not a price, so it becomes `rarityText` in both HookManager and ScoreManager. `goY` becomes `go`. No logic changes, so a test only needs to confirm that the project compiles and that the counter still resets to zero after casting.